The base64 zip-decoding routine names its stream variable `ztream`, which looks like a typo and hurts readability. Give it a clear, descriptive name, consistent with the naming cleanup underway elsewhere in PelmeLix, and leave behaviour unchanged.

The method decodes a base64 string into a MemoryStream and wraps it in a ZipInputStream held in a local called `ztream`. It reads the first entry into a byte array sized by the stream's Length, converts it with UTF-8, breaks out of the loop, then closes both streams inside a try/catch. The only problem here is the name. `ztream` reads like a misspelling, and the same cleanup pass is also fixing `ReshLayer`, `_gzTransform` and `_Property`. I'm renaming it to `zipStream`, which matches `batchZipStream` beside it.

This is a rename of a local variable only, so no callers or other files depend on it. I'm keeping the single-entry read, the Read call and the close order exactly as they are, even though the code could arguably use a using block. Changing resource handling would go beyond a naming fix. A test isn't strictly needed, but a round-trip check that decodes a known zipped string and gets the same text back would show that behaviour is unchanged.